When a cut or join splice fails, for example because no splicing interface is available, the result of an earlier run at the output path must survive untouched. A join job whose file order values count from one and are listed last first must also fail cleanly, without losing that earlier join. The regression tests should protect both cases.

On success, the splicer moves its prepared output over the real output path. On failure, the prepared file is left behind. Related problems sit in the same plugins. Hang detection only runs when progress is shown. The output path check is overwritten by the input file check. The retry copy uses one fixed temp name and is never deleted. The retried spans are not shifted by the start offset. I am fixing these in the plugins: delete the prepared file on failure, run hang detection whether or not progress is logged, combine the two validations, give the retry copy a unique name and delete it afterwards, and shift the retried spans.

The tests need to prove that a failure leaves the user's earlier output alone. In the Cut test with ContinueOnFail, I write "earlier" to show.dvr-ms in the test directory before the run. After the run I check the content is still exactly "earlier", next to the existing assertions that the splice reports no interface and that Do Nothing never runs. In the Join test, I rewrite the job so the order values are 2 then 1, with the second file listed first. I also plant an earlier joined.dvr-ms. The run must then report no interface at "Begin splice" and "Join failed", and leave joined.dvr-ms unchanged. I still need to check how the join plugin handles one-based order values, since this test depends on that.